During cinematics, a subtitle that pauses the story just sits on screen: tapping does nothing, so the player cannot move past the line and the cutscene stays stuck. A tap anywhere on the screen should dismiss a waiting subtitle and let the cinematic carry on.

Right now the subtitle component opens its window and, when `pauses` is set, fires `Events.dialogShown`. It also listens for `Events.dialogSkipped` through `OnDialogSkipped`. Nothing in this component ever raises that skip, though, so a pausing line has no way to be dismissed by the player. The director probably pauses on the shown event and resumes on the skip, which would explain why the cinematic stays stuck. My plan is to remember whether the current line is waiting and poll for a tap in `Update`. When one comes in, I raise `dialogSkipped` myself. That keeps a single path to closing and resuming. I prefer this to a separate button on the window because the tap can land anywhere and no extra UI has to catch raycasts.

A few edge cases matter. Only pausing subtitles should react to taps, and only while `IsOpened()` is true. The flag must be cleared before invoking, so that one tap produces exactly one skip. `Input.GetMouseButtonDown(0)` should also pick up touches through mouse emulation, but that is worth checking on a device. The test should show that the director is paused with the line on screen. After one tap anywhere, the subtitle window should be gone and the director should be playing again.